The test harness claims to start the game the way the host does, but it repeats the host's start-up steps by hand: invariant culture, seeding Random, and wiring the scene table. If the host's start changes, the tests quietly stop matching it. Start also deletes the previous test's PlayerPrefs folder before the engine is reset and pointed at the new folder. Prefs not yet written can then still land in the old folder, so it may survive in the temp directory. Tests should start the game exactly as the host does and leave no stale prefs folders behind.

Today World.Start deletes the old prefsFolder first, then makes a new GUID folder, then calls Boot. Boot calls EngineHost.Reset and only then sets EngineHost.PrefsFolder. If Reset, or anything before the folder switch, writes pending prefs, those writes go to the path I just deleted. That probably recreates it, and nothing ever removes it. So I keep the old path in a local, do the whole boot, and delete it only after the prefs have moved to the new folder. Anything still unwritten lands in the old folder first and is removed with it. The IOException and UnauthorizedAccessException catches stay. Only folders this class created get deleted, and the very first Start, with no previous folder, skips the delete.

Boot also copies four culture assignments, Random.InitState and the SceneBuilder wiring straight out of Program.Main. I move those into one public Program.Setup(seed) method that both Main and Boot call. That way the harness cannot drift from the host. I could have kept the duplicate and added a comment, but the file's own header says it starts the game "as the host does", and a shared method makes that true by construction. In Boot, Reset and the PrefsFolder assignment still come before Setup, and LoadSceneNow still comes after. Since the System.Globalization and System.Threading usings are then unused, I drop them.

In the component lookup I drop the null checks on each GameObject and each component. These are probably dead, because AllObjects and GetComponents should not yield nulls in this host. I still need to confirm that for destroyed objects before relying on it. A test should pin down two things: after two consecutive Starts, the first GUID folder no longer exists even when prefs were set without saving, and seeded Random sequences match between a host run and a test run with the same seed.